The Windows importer misbehaves in several places, most visibly under Mono. Under Mono, a second copy of the program starts even though only one instance should run. The fallback that opens the report fails because of a misspelled program name. The Favorites job goes on after telling the user the folder is unreachable. The post-scan prompt can name the wrong folder. Each job should behave consistently on every platform.

Main creates a named Mutex and runs the form only when WaitOne(1000, false) succeeds. Under Mono a named mutex is visible only to its own process, so every copy passes this check. I want a second gate that holds something visible across processes: a lock on a file in the temp folder, named after the mutex and kept until the process ends. On Windows that gate should just return true, so the mutex still decides there as it does today. I am adding the gate with a short-circuit && after WaitOne, so the file is locked only once the mutex has been taken. A test should pin down that a second lock attempt fails while the first is held.

The other fixes are small. In the view handler's catch, "explore.exe" should be "explorer.exe". In the Favorites handler, when Directory.Exists is false, the code shows the message box and then clears lblProcessedInformation and txtXml and carries on anyway, so it needs to return right after the message. The completion prompt builds its text from folderBrowserDlg.SelectedPath. When the folder comes from somewhere other than the dialog, that path is probably stale, so the prompt should use userSelectedFolder. Tests should drive these jobs through fmMain, answer the modal windows, and check the message texts.